When a user's location is identical or very close to mine, the distance shown on friend, club member and ranking rows can come out as NaN instead of roughly zero. Identical or near-identical positions should show a sensible distance of about zero.

The distance helper in GPSManager uses the spherical law of cosines. It builds the cosine of the central angle from sines and cosines of both latitudes and the longitude difference, then passes that to System.Math.Acos. For the same point, or points very close together, floating-point rounding can push that sum just above 1. Acos is undefined there and returns NaN, and the NaN flows through rad2deg and the mile and kilometre conversions into the labels. The existing comment already names the cause but nothing handles it.

The smallest fix is to cap the value at 1.0 with Math.Min before Acos, which gives a distance of zero for those inputs and changes nothing for ordinary inputs. I am not capping below -1 as well. Antipodal points could in principle overshoot in that direction, but that is not the failure being reported. A test should check that identical coordinates give 0, not NaN.